In GameDynamicDepth's Start method, the local variables are named tempPos and tempPos1. They actually hold a MeshRenderer and a BoxCollider2D, not positions. The names make the bounds setup hard to read. Give them names that say what they hold, with no change in behaviour.

Start first looks for a MeshRenderer. If there is one, it sets m_spriteLowerBound and m_spriteHalfWidth to half the height and half the width of its bounds. If not, it falls back to a BoxCollider2D and does the same. The logic is fine. The trouble is the names: tempPos suggests a temporary position, and tempPos1 is just a numbered copy. A reader has to look at the GetComponent calls to see what each variable holds. I'll rename them to mesh and collider. These are short, match their types, and keep the two branches parallel.

This is a pure rename inside one method. No fields, signatures or control flow change, so nothing outside Start needs editing. One thing still needs a look: Component may expose an inherited member called collider in this Unity version. A local named collider would then shadow it, which compiles but could draw a warning. Since behaviour is identical, a test would only need to confirm that both bounds fields are still set from whichever component is present.